When a synchronization master module appears or disappears, the list of available masters is rebuilt, and the signal generator silently loses its configured synchronization master. The configured master should stay as it is when the list refreshes. Only an actual user selection should change it.

The property setter for the selected synchronization master currently maps a null value straight to clearing vsgControl.SynchronizationMaster. A non-null value resolves through synchronizationManager.GetMasterFor using the serial number. The getter looks up the current master's ModuleSerialNumber in synchronizationMasters. When that collection is rebuilt because masters come or go, the bound selection probably gets reset to null. That null is then pushed into the setter, which wipes the real configuration on the instrument control. So the problem is not the lookup. It is that a transient null from the list refresh is treated as a user command.

The simplest fix is to ignore null in the setter and leave the master untouched. The other option is to suppress notifications around the rebuild, which needs coordination elsewhere. The cost is that choosing "no master" through this property no longer works. If clearing is needed, it probably has to come from another path, and IsTrackingsynchronizationMaster still needs a look for that. After a rebuild the getter should find the master again by serial number once it is back in the list.

A test should set a master, set the property to null, and check that vsgControl.SynchronizationMaster is unchanged. It should also check that a non-null selection still resolves through GetMasterFor.